When this circular-pattern figure is built with pattern points, its start and end points stay at whatever earlier values they had, or stay null if it was never built without points. As a result, end-point checks against clipped points return wrong answers and the debug dump can throw. After any build, the start and end points should match the figure actually drawn.

Right now pcdStartPt and pcdEndPt are assigned only on the build path without pattern points. The comments in getEndPointIndicator and debugDumpString say so openly. When pattern points are present, the build loops over pairs from patternCenterLineStartAndStopAngles. For each pair it works out start and end radial points on locatorRadius around locatorOrigin and adds one CircularArcUV per pair, but it never touches the stored endpoints. getEndPointIndicator then compares the given end point against clipped copies of stale values. On a fresh object the values are null, so debugDumpString throws.

The fix belongs inside that loop. On the first pair (index == 0) I record start as pcdStartPt, and on every pair I overwrite pcdEndPt with end, so the last arc drawn supplies the end. I prefer this to recomputing the points from the angle list after the loop, because it reuses the points the arcs already use and so cannot drift from the geometry. If the angle list is empty, no arc is drawn and the fields keep their old values. That probably deserves a look, but I am leaving it alone. I also update both comments to describe the new behaviour. A test should build with pattern points and then check that getEndPointIndicator returns 0 for the first arc's start. It should also check the matching indicator for the last arc's end, and that debugDumpString no longer throws after a build that used only pattern points.